When an audit with locations is saved, the method hands back the last location insert's row count, usually 1, instead of the new audit ID. A failed location or result-detail insert is only logged, and the audit is still committed half-written. Saving should return the audit ID, and any failed location or detail insert should roll back the whole audit.

Right now each location insert assigns the result of DBHelpers.ExecuteCmd to rowsAffected. That overwrites the audit ID the method is meant to return, so any audit with locations returns 1. The call to InsertResult for each detail ignores its return code. The comments say a failed detail insert returns -1 and is logged, yet the audit is still committed. Both are data-integrity problems: the caller gets the wrong ID, and partial audits end up in the database.

I'll stop assigning the row count and check it inline instead. If ExecuteCmd returns zero or less, I return -1. Likewise, if InsertResult returns zero or less, I return -1. The caller probably rolls back the transaction when it sees -1, and the new comments assume that. I still need to confirm it in the calling code. The insert-ID read stays right after the location insert, before the details run. A test should check that the audit ID comes back when there are locations, and that a forced detail failure leaves no audit row behind.